The message box screen stores the screen position of its title text in a field called `confirmPosition`. That name suggests the position of a confirm button, not the title, so anyone reading or changing the layout code is misled. The field should be named after what it holds, with no change to the layout or rendering. This is part of a wider naming cleanup across the drawing code.

In the message box screen, `confirmPosition` is set in the load/layout code. Its X centres `_title` horizontally over `backgroundTexture` using `ScreenManager.Font.MeasureString(_title)`. Its Y sits 47 pixels below the background's top edge. In `Draw`, the same field is passed to `Fonts.DrawShadowedString` to render `_title` in gold. So it only ever positions the title. Nearby fields such as `backPosition`, `selectPosition` and `messagePosition` are named for what they place, and `confirmPosition` breaks that pattern. It is the one likely to confuse someone looking for where the title is drawn. I am renaming it to `titlePosition`, which matches `_title` and follows that naming pattern.

The field is private to this screen, so I only need to update the declaration, the two assignments in the layout code and the one use in `Draw`. I should still search the project for any other reference to `confirmPosition`, although a private field in another class would not be affected. Behaviour must stay exactly the same: same arithmetic, same font, same colour and shadow offset. The check is that the project builds and the message box title still appears centred at the same place. Other files are getting the same treatment, with placeholder names like `origin1`, `color1`, `foo` and `min_width` replaced by names that describe their purpose.